The payment screen no longer builds: it names a customer-display info type and a table status that the current enums do not have. It should build again and keep its behaviour: show the amount due on the customer display, and reload earlier temp-settlement lines when a prepaid table is really paid.

When the pay view model loads a bill, it sends Master.Dueinamt to displayBll.DisplayHandle with DisplayInfoType.Payable. Later, when TempPayFlag is false and Master.tablestatus equals EnumTableStatus.Pay, it calls HostTablePayTmpBll.GetSalePayFornowList to reload the lines saved by an earlier temp settlement. Both member names are probably gone from the enums now; the matching members appear to be DisplayInfoType.Total and EnumTableStatus.PrePaid. The helpers are being brought in line the same way: EnumPaymentPlatForm.None, and EnumMemberReadType.Default and JKOneCard.

I could add Payable and Pay back to the enums as aliases, but that would leave two spellings for one meaning. Renaming the references keeps each enum with a single name per value. The comment that names the table status has to be updated along with the code. A test should check three things: a real pay of a PrePaid table reloads the saved temp lines, a temp pay does not reload them, and the amount due still goes to the display as the Total type. I still need to check whether Total means "amount due" on the display side.